The battle setup and turn code has redundant explicit casts and stray punctuation: an extra semicolon when a spawned ship's owner index is assigned, and an int cast when the current team index is set. These add noise to shared code with no purpose. Remove them without changing behaviour.

In the level setup routine there is a doubled semicolon after assigning objectOwnerIndex from markers[k].playerIndex. It is harmless, but it reads like a typo. When the first-turn object is chosen, currentTeamIndex is assigned from playerList[...].playerTeam through an explicit int cast. Similar casts around obscured numeric types are being dropped in BattleManager, MultiplayerManager and TankManager. There, plain floats, bools and vectors are assigned straight to order-package fields, and values are compared or assigned without int casts. That is probably because implicit conversions between the obscured types and plain types already exist, so this cast should go as well.

The risk is the cast on playerTeam. If playerTeam is an enum, or some type with no implicit conversion to currentTeamIndex's type, dropping the cast breaks the build. If the conversion rounds or truncates, dropping it changes behaviour. I need to check the declared types of both before removing it. A clean compile, plus a test that the first mover's team index still matches its player's team, confirms the result.